Opening a file with the wrong extension through the shell-text or SMS-text open routine currently replaces the action object on the last node in the tree with an empty one. This silently wipes that node's data. Picking an unsupported file should leave the tree and the existing nodes as they are.

Both loaders check the extension (".shelltxt" or ".smstxt") and only build and add a tree node in that branch. After the branch, they always assign actionObject to latestNode.ACTIONOBJECT, set CurrentActionObject and WORKINGACTIONOBJECT, and call LoadGUIFromActionObjectProperties. When the extension doesn't match, latestNode still points at whatever node was added last. That node gets a fresh, empty ActionObject, and the GUI loads from it.

The smallest fix is an early return in each method before that tail when exten is not the expected extension. The alternative would be to wrap the tail inside the branch. I'd rather keep the tail where it is and guard it, to keep the edit local. Both methods need the same guard.

A test should open a real .smstxt file into the tree. It should then feed a .txt file to both the SMS and the shell loaders and assert that the last node still holds an SMSActionObject.